Our custom presenter message box can only say which of its two buttons was pressed, as "first option" or "second option". Code that used to call a standard message box passes a button set, an image, a type or an icon and expects OK, Cancel, Yes or No back. Today every such call site has to be rewritten by hand and has to translate the result itself. I want the presenter box to accept these calls directly and return OK/Cancel/Yes/No. That includes the single-button and "don't show again" variants. Existing callers must keep working unchanged.

The box today is built and shown by the existing `Show` overloads, which return `messageBox.PresenterMessageBoxResult` as is. That value can only be `FirstOption` or `SecondOption`. Callers that think in message-box terms pass a `PresenterMessageBoxButton`, `PresenterMessageBoxType`, `PresenterMessageBoxImage` or `MessageBoxIcon` and compare against OK, Cancel, Yes or No. No overload takes those arguments, and the result enum has no such values. So the gap is on both sides: the signatures and the vocabulary of the answer.

I start with the result enum. I append `OK = 3`, `Cancel = 4`, `Yes = 5` and `No = 6` after the existing members, so `FirstOption = 1` and `SecondOption = 2` keep their numbers. Anything that stores or compares those numbers is then unaffected. The box itself still reports only first or second option. The new answers come purely from mapping after `ShowDialog`.

I could write each new overload as its own copy of the construction code. I could also leave callers to map `FirstOption`/`SecondOption` themselves. Both repeat the same logic many times. Instead I route every new overload through one private `ShowBox`. It builds the box, shows it, copies out the check box state, and turns the raw result into one of two caller-supplied results. A shorter `ShowBox` without the check box parameters passes `Visibility.Collapsed` and a null caption. The rule is simple. If the raw result is `SecondOption`, the caller gets `secondButtonResult`. In every other case, including closing the window without pressing a button, the caller gets `firstButtonResult`. A null first button text collapses the first button, which gives the single-button form. The button types are fixed at 3 for the first button and 1 for the second. I still need to check that these match the pair the existing overloads use, so the new boxes look the same.

The single-button overloads all show `buttonText` on the second button and answer OK whatever happens. The two-text overload that takes a button and an image makes the first button answer Cancel when the button is `OKCancel`, and OK otherwise. The second button answers OK. The overload that takes an explicit `firstButtonResult` gives the second button the opposite: Yes and No swap, OK pairs with Cancel, and anything else, Cancel included, pairs with OK. The image, type and icon arguments are accepted so that the signatures line up, but for now they do not change what the box shows. I want that clear in review rather than hidden.

There are a few edge cases. In the ref overload, `checkBoxChanged` is passed on as an `out` argument, so whatever value the caller put in is overwritten by the check box state. Closing the window counts as the first button. For `OKCancel` that means Cancel, which is the cautious answer. For the single-button forms both outcomes are OK anyway. The `button`, `type`, `image` and `icon` parameters also need their enum types to exist with these names in this namespace or an imported one. That needs a look, as do the call sites that are meant to move onto these overloads.

A test should fix the mapping table in place. It should check the second button against `secondButtonResult`, and the first button and a plain close against `firstButtonResult`. It should check `OKCancel` giving Cancel from the first button, and the Yes/No and OK/Cancel pairs built from `firstButtonResult`. It should check that the first button is collapsed when its text is null, and that `NotShowAgainChecked` is what the caller reads back. It should also confirm that the old overloads still return `FirstOption`/`SecondOption`.